The local test HTTP server can only return response bodies built from strings. It sends them as UTF-8 text. The new Connect test service has to serve binary file contents for downloads, such as a .pdt job file and zipped template archives. Those bytes have to reach the client unchanged, so the server needs to support raw binary response bodies.

Right now the response type only carries a string Body. The send path writes something only when Body is non-null, and it converts the body with Encoding.UTF8.GetBytes. Arbitrary binary content would not survive a round trip through a string, because invalid byte sequences get replaced. The Connect download tests need the client to get exactly the bytes stored for a file, like the 70000-byte PDT pattern or a zip archive. So I'm adding a byte-array field, BodyBytes, next to Body. I'm not encoding binary as base64 or Latin-1 inside the string, because that would change what goes over the wire.

Sending should happen when either field is set, and BodyBytes wins when both are. ContentType is still set from the response and ContentLength64 from the chosen bytes. Responses that only set Body keep their current behaviour. The Connect service probably needs a way to build binary responses with a suitable content type, since the default stays application/json. A test should check that a downloaded file matches its stored content byte for byte.